Several local variables and parameters have vague or misleading names. In the note popup setup, the freshly created number button is called `instance`, which reads like the singleton `instance` fields used elsewhere. Clearer names are wanted so the code reads correctly, with no behaviour change.

The popup setup loops nine times. Each pass instantiates `numberPrefab` with an explicit `(GameObject)` cast, parents the result under "Holder" and resets its scale. It then fills `numbers[i]` with the object, its `NumberNoteButton` and its `Text`, and calls `setNumber(i + 1)`. The local is named `instance`, and in this codebase that word usually means a static singleton such as `Moves.instance` or `MopupController.instance`. I'm renaming it to `numberObject` so it says what it holds.

While I'm here I'll drop the cast. `numberPrefab` is probably declared as a GameObject, so the generic `Instantiate` already returns that type. I still need to check the field's declaration: if it is typed as `Object`, the cast must stay. This is a rename plus a dropped cast with no change in behaviour, matching similar renames in the timer, state and ad code. A quick check should confirm the popup still builds nine buttons labelled 1 to 9, each with its button and text references set.